The main grid's column layout does not hold up reliably. When a user hides a column through the header's column chooser, closes the workspace and starts it again with the local cache present, the grid should come back exactly as it was left. A hidden column that is shown again should get a place of its own, not share a position with another column. Right-clicking a header to open the chooser should never change the grid's sort. The tests should drive the chooser with a real right click, as a user does, so they exercise these paths.

Today the `Choose` helper opens the column chooser by calling the grid's `OnMouseDown` directly with a right button. That skips the real message path: whatever a true right click on a header does, such as possibly sorting, never runs in the test. I want the click to go through the X server. I'll convert the header cell's centre with `PointToScreen` and run `xdotool` to move there, click button 3, pause briefly and move the pointer to 0 0 so hovering doesn't linger. Then I wait with `TestWorkspace.WaitFor`, limit 30, until the process has exited and `gridView.CustomizationForm` exists. This depends on the grid being on screen and `xdotool` being installed, which the test environment probably provides. It still needs a check.

The column chooser test changes too. It creates a note with `barButtonItemNewNote` so the notes grid has a row, rather than only selecting the account. It also records `dataView.Sort` up front. The column it hides and re-shows becomes the first visible one instead of the last, which is the column whose right edge the test drags. Afterwards I assert that the `VisibleIndex` values of `VisibleColumns` are all distinct and that the sort string is unchanged. Those two checks pin down the duplicate-position bug and any sort caused by the right clicks.

Persistence across a restart is the other half. In the main view's column initialisation, `ShowColumns` is currently assigned before `saveGrid`. I'll save the current layout first, then assign the columns and call `restoreGrid`, so the saved layout is reapplied to the rebuilt columns. Start-up order matters as well. If Core starts straight in `OnShown`, the first load may finish before the main view's start-up timers have set up the columns. Enabling Core on a timer tick lets those timers tick first.

`Choose` has to become internal so the workspace start test can use it. That test hides the last visible column of the documents grid, closes and restarts. It waits until `timerInitColumns` is disabled, asserts the visible field list matches what it saw before, and then shows the column again so later tests start clean.